A menu-launch button does nothing when no receiver object or function name is set in the inspector. The click is silently dropped, so buttons such as the options button cannot open their configured window on their own. They should still show that window whenever there is nowhere to forward it.

Right now OnClickButton in MenuLauncher returns at once if m_Receiver is null or m_FuncName is empty. It never builds the AgentArg and its window setting in that case. The setting is only useful when it is forwarded through SendMessage, so a launcher placed on a button with no receiver is inert. I don't want every such button to need a separate receiver object just to open a window. Instead, the launcher should open the window itself when there is no receiver. To do that I move the guard below the point where arg and its Setting are fully built, and call MenuUtil.ShowMenu with arg.Setting in that branch. I'm assuming MenuUtil.ShowMenu accepts that setting type, which still needs a check. The condition stays the same, so an empty function name with a valid receiver also falls back to opening the window directly. A null _arg was already handled while building arg. I'll update the header comment to describe the fallback.

A test should tap the options button with no receiver set. It should check that the options content appears, that name and avatar edits go through, and that closing removes the window and sends set_profile.